The metadata tags form fills its dropdown lists (curriculum, subject, competency, target audience, source, owner and the two option tags) from tables in a Word document. Every item comes out with Word's trailing paragraph mark attached, and the last item in each cell also carries the cell mark. These hidden characters show up as stray glyphs or odd spacing in the lists. They can also make a picked value fail to match the same text elsewhere. The lists should show only the visible text of each paragraph, with nothing left on the end.

Right now frmMetaTags walks every table in mDoc. It uses the label text in the first cell of row one to decide which combo box the table feeds. It then takes each paragraph of the second cell and adds mPara.Range.Text straight into that combo's Items. Paragraphs whose text contains "Do not" or "Leave" are skipped, and Continue For keeps one table from filling more than one list. None of that selection logic needs to change. The trouble is only with the string that gets added.

In Word, a paragraph's range text ends in the paragraph mark, Chr(13). When the paragraph is the last one in a table cell, its range also takes in the end-of-cell marker, Chr(7). So every item in these lists carries a trailing carriage return, and the final item of each cell carries the cell mark as well. The combo boxes show these as junk or blank space. Any code that later compares or writes back the chosen value is probably working with the marks still attached.

The fix is to strip both characters from the end of the text before adding it. TrimEnd with Chr(13) and Chr(7) takes off any run of either character in any order. That covers both the plain paragraph and the last-in-cell case without my needing to know which one I have. I prefer this to Trim(), which would also remove leading or trailing spaces the document author may have put there on purpose. I also prefer it to reading the text through a shortened range, which would mean more Word interop calls per paragraph for no gain. frmLibrarianRegistrySelection reads paragraphs in the same way and already trims Chr(13). It should get the same Chr(13)/Chr(7) treatment so both forms produce identical values from the same tables.

The change belongs in all eight Items.Add calls: Combo_Curriculum, Combo_Subject, Combo_Competency, Combo_TargetAudience, Combo_Source, Combo_Owner, Combo_OptionTag1 and Combo_OptionTag2. The eight blocks are copies of each other, and it would be easy to miss one. I'll update the comment above the loop so it says the values are taken without their paragraph and cell marks.

Some edge cases remain. An empty paragraph in the cell now becomes an empty string rather than a lone carriage return, so it still shows up as a blank entry, just a cleaner one. Filtering blanks out would be a separate decision. Any other control characters Word might embed mid-text are untouched, and that is fine, since only trailing marks are the issue. The "Do not"/"Leave" checks still run against the untrimmed text, which doesn't matter because those words are never part of the marks. Code that later matches a selected value against stored metadata probably expects clean text now. That is worth a look, in case anything was compensating for the marks.

A test should load a document with a table for each label, with several paragraphs per value cell. It should check that no combo item ends in Chr(13) or Chr(7), including the last item from each cell. It should also confirm that lines containing "Do not" or "Leave" are still excluded, and that each table fills only its own list.